The SQL operations repository has several problems. Reading an operation by its id returns the wrong row, or fails outright, because the lookup does not match on the operation's own id. When a caller updates a deployment or operation from a copy it read earlier, that stale copy silently overwrites newer data instead of being refused. A caller that updates the same object twice in a row probably gets a spurious conflict on the second update. Deployment listing ignores the requested sort. Losing a claim race should move on to the next candidate cleanly. All of this should work reliably.

Right now, when updating operations and deployments, the code copies the caller's RowVersion onto the tracked entity and then calls SaveChanges. In Entity Framework that only changes the current value. The concurrency check compares against the original value, which is the one loaded by the fresh query inside this same context. So the check always passes, and a stale copy wins silently. The fix is to set the RowVersion property's OriginalValue on context.Entry(entity) to the caller's version, so the WHERE clause uses the caller's version. After SaveChanges I also write the refreshed RowVersion back onto the caller's object. Otherwise a holder that updates twice would send its old version the second time and be refused.

This needs Entry on the context interface, since the repository works through an abstraction. I'm adding Entry<TEntity> to that interface. The concrete DbContext already provides it, but any fakes or other implementations of the interface need checking. Conflicts will now surface as DbUpdateConcurrencyException. The claim loop catches UpdateException, which from DbContext.SaveChanges is probably not what EF raises for a row-version mismatch, so a lost claim would escape instead of moving to the next candidate. I'm switching the catch to DbUpdateConcurrencyException. I also want to detach the losing entity there. Otherwise it stays Modified in the context, and the next SaveChanges for another candidate would retry it and throw again.

GetOperation filters on DeploymentId == operationId. That is plainly the wrong column. With Single it throws whenever the deployment whose id equals the requested operation id has several operations or none, and it returns an unrelated row otherwise. It should filter on OperationId.

The deployment query takes a sortProperty but never applies it. Skip/Take without an ordering also gives no stable order. I'll order before paging. When no sort is given I'll default to DeploymentId descending, so newest come first. Otherwise I'll use the project's dynamic LINQ OrderBy with the provided property string. I'm not building expression trees by hand, because the dynamic library already handles "Prop desc" style strings. I still need to check that System.Linq.Dynamic.Core is referenced by this project.

A test against a real database should pin down three things. First, GetOperation returns the operation with the requested id even when a deployment holds two. Second, one holder can update the same deployment twice in a row. Third, an update from a copy read before those is refused with DbUpdateConcurrencyException, and the stored message stays the holder's last value.